In the defense record list item, the round/time display code uses variable names that misdescribe their values. `roundTimeSecond` actually holds the 1-based round number, and `roundPoint` holds the seconds elapsed within that round. Anyone reading or changing this code is likely to confuse the two. The names should say what each value means, and the displayed result must stay exactly the same.

The method divides `matchLog.PLAYED_ROUND_TIME` by `roundTime` and adds one to get the current round. It takes the remainder as the time inside that round. If the round exceeds `roundCount`, it clamps to the last round with a full round's time. The two values are then passed to `DoRefresh` on either the win label or the lose label. The comments already describe them as a round and a remainder, but the names say the opposite. `roundTimeSecond` sounds like a duration and is really a round index. `roundPoint` sounds like a score and is really seconds. I'm renaming them to `roundNumber` and `timeInRound` to match the comments.

This is a pure local rename. The division, the modulo, the strict `>` comparison against `roundCount`, and the argument order to `DoRefresh` all stay as they are, so behaviour cannot change. Both variables are locals, so nothing outside the method refers to them. I'm keeping `isMaxRoundTime` as is because its meaning is still clear enough. No new test is strictly needed. If I add one, it should pin the comment's examples: with roundTime 60, 130 gives round 3 and 10. With round count 3, 200 gives round 3 and 60.